Job 3's test only checks that a collect run on an unknown list ID gets no items. It never checks that a folder-scoped run is refused when the folder belongs to a different list. The test should ask for Readings items under another list's folder and confirm that nothing is collected and the run ends in error.

Right now the test test `CollectsItemsPagedWithSuspendResumeAndRelease` checks the paged run over Readings, including suspend, resume and release. After that it builds an `ItemSink` with a random `Guid` and asserts that `Items` is empty. That covers an unknown list, but it asserts nothing about how the run ends. The sink's `RelativeUrl` always returns an empty string, so the tests can never aim `CollectFolderContent` at a folder. A mismatch between the list and the folder is simply not reachable from here.

I'll give `ItemSink` a settable `Folder` field, defaulting to empty so the existing root-of-list runs behave as before, and have `RelativeUrl` return it. Then the second half of the test uses the real `Readings` list and view, pointed at "Shared Documents/Archive". It should assert that no items arrive and that `Ends` holds exactly one `EndByError`. Checking the exact sequence pins down that the error is reported once, with no complete state before or after it. The random-GUID case goes away. It's worth checking that the collector really reports that folder mismatch as an error and not as an empty complete run.